The page code behind the board viewer is hard to follow because several members are told apart only by a trailing "2": the flow-animation timer is called blinkTimer2, the view that net info pops up over is boardHost2, and there are both FitBoardToView and FitBoardToView2. That last pair behave differently, one probably zooming to the selected nets and one fitting the whole board, so it is easy to call the wrong one. Please give these members names that say what they do, across every part of the page. The page should behave exactly as it does now.

In this file, blinkTimer2 is the dispatcher timer behind the current-flow animation. When flow should not run (viewMode is not 1 or the board has no flow), it is stopped, FaseAliran is reset to 0 and the canvas is invalidated. Otherwise it is created once with a 33 ms interval, OnFlowTick is subscribed a single time, and the timer is started if it is not running. boardHost2 is the host passed to InfoNet.TawarkanDi when a measurement row with a net is tapped. After a series row is selected with fit set, FitBoardToView is called. When no guide page is active or its scale is not positive, rotation and mirror are cleared and FitBoardToView2 is called. Its own summary says it fits the whole board to the canvas.

None of these names says what the member does. "blink" does not describe a flow animation. The suffix on the fit methods hides the fact that one probably frames only the selected nets and the other resets to the full board. The same pattern runs through the rest of what is probably one partial class (ZoomAt2, SetPanelOpen2, BuildHandlePanel2, GetRailItems2, LoadNetRows2, UpdateTabVisibility2), so I am treating it as one naming cleanup.

I am renaming rather than merging the two fit methods behind a flag. Their behaviour differs, and a boolean argument would bring back the same ambiguity at every call site. Names such as a whole-board fit and a selected-nets fit make each call site read correctly. The timer becomes a flow timer and the host becomes a board container. Nothing is added or moved, so the create-once subscription and the stop-and-reset path stay exactly as they are.

Every partial file has to change together, and so do the declarations of the field and the methods. boardHost2 may also be referenced from XAML or through an x:Name, and that still needs a look. Comments that mention the old names, such as the one in ClosePanelSafely that refers to SetPanelOpen2, should be updated too. A test should establish that behaviour is unchanged. Turning flow off stops the timer and resets the phase. Turning it on repeatedly does not double-subscribe OnFlowTick. Selecting a series row with fit set still zooms to the selection. Falling back from a guide still clears rotation and mirror and fits the whole board. Tapping a net row still offers the info popup over the board.